MetaFile corrupts values that contain colons. Reading a line like "at: 12:30" and writing the file back produces "at: 1230". Values such as times, ratios or paths must survive a read and write unchanged so metadata files are not silently altered.

Right now ReadLine calls line.Split(':') with no limit. A value like "12:30" therefore breaks into extra pieces. According to the comment above it, those pieces are rejoined without the separator, so the stored value loses every colon after the first. The fix I want is to split only at the first colon, using the Split overload with a count of 2. That always gives at most a key and one value part, and the rest of the line stays intact. Escaping or quoting values on Write would be heavier, and files written the old way would not read back. The existing loop over lelements still works because it now sees no more than two elements.

The limitation moves to the key. A key that contains a colon would still split in the wrong place, so I'll reword the comment in Write to say keys, not values, must be colon-free for a round trip. The test that writes "at: 12:30" should now expect "at: 12:30" back from File.ReadAllLines, not "1230".